The animal tests cover the pterodactyl and the bees, but four other animals have no tests. The octopus should come out when the player is near, kill on touch, and hide again. The lake fish should lunge at a wading player, bite, and die from one shot. A shot monkey should come back in a different tree. The canyon herd should stampede toward the grassland when the jeep enters the canyon, and die on the third shot, giving its XP. Without tests, these behaviours can break unnoticed. The existing pterodactyl bow shot also needs to land reliably.

The pterodactyl shot test puts the player's arrow 0.2 units behind the body before firing. My guess is that this starts the arrow so close to the body, or inside it, that the hit does not count reliably. I will move the start back to 0.75 units so the arrow has room to travel into the body. I will keep the identity rotation and the paused animal, so the shot still goes straight in.

For the octopus, I take the spawn point at OctopusSpawnTransfom[1]. I place the player 7 units from it, which is inside the 30-unit attack distance the scene now sets, and run 600 frames. Then I check that OctopusObj is active and that OctopusTrans is exactly at the spawn, with RangerDead still false. Next I put the player 0.5 units away, inside the 2-unit arm reach, and after two frames the ranger must be dead. Finally I move the player 80 units off, well past 30, and after 100 frames the octopus must be inactive. That covers all three phases in one test.

For the fish, the scene needs real numbers. I set an attack distance of 8, a kill distance of 3, damage of 10, and swim speeds. There are 30 spawn points in a 70-slot array, because the older games' 30 sit 40 slots further on. I put the player 10 units away on x, so the fish must close in. Within 40 frames, either AnimalAttack or AnimalJump should be set. Accepting either avoids depending on which lunge state it happens to be in on that frame. After 100 more frames, HealthBarNo must have dropped. Then I pause the fish and shoot it once, and it must be dying. Wading detection probably relies on the player's WaterCheckTransform and character controller. So both need to be parented to the human transform, or "move Player" would leave them behind.

For the monkey, I shoot it from 10 units in front of its tree. I check that it is dying, then run 200 frames. It must be neither dying nor dead, and it must sit exactly at MonkeyTransform[MonkeyNo]. It must also be somewhere other than where it started. The inequality is what shows it actually changed trees, rather than simply reviving in place.

For the canyon herd, the CanyonRun and CanyonRunOff triggers currently both sit at the origin. The scenery test works around this by moving JeepDriver to zero and then shifting CanyonRunOff by hand. I will give the triggers distinct positions at the canyon's mouth and far end. Then both tests can move a vehicle onto a trigger's transform with Play.MoveTo instead of hard-coding coordinates, and the scenery test can drop its manual shift. The herd's NavMeshAgent also has to be treated as part of the body, or its destination and motion will not follow the object.

The canyon test checks several things in turn. After 30 frames, the herd must be running and active, and its destination must be one of CanyonSvannahTransform. After 50 more frames, it must be closer to that destination. I then pause it and set XpAddValue to 5. Two shots, with a frame between them, must leave it alive, and the third must kill it. At that point AwardCalc must equal 5, and BoneStartTransform must be at the herd's position. Each new test except the octopus one ends with Play.NoExceptions, so a noisy frame loop also fails the test.